In the production correction window, clearing the worker field breaks the redraw of the assignment list and the panel. This happens for a production record that has no worker. Instead, the list should show a neutral placeholder for the worker, and saving should still refuse with the usual message asking for a worker.

When the grid's DataTable is filled, the worker column takes `r.Produkcja.Pracownik.ToString()` whenever a production record exists. That assumes every production has a worker. Clearing the lookup in the correction form probably leaves `Produkcja.Pracownik` null, so the redraw hits a null reference before the save check can run. I'll guard that branch and show "-". I won't reuse "(na brygadę)", because that label means an assignment made to a brigade, which is a different state. The branch with no production record, which uses `StanowiskoPracownika`, stays as it is.

The panel that preselects the worker has the same problem: it reads `Produkcja.Pracownik.Id`. It needs a guard that falls back to 0, which matches no worker, like the other roles. A test should open the correction window and set the worker lookup to null. It should then assert that the single grid row's "Pracownik" cell reads "-" and that clicking save raises "Brak wybranego Pracownika". The window helper should rethrow whatever its step throws, so a crash or a failed assertion inside the timer callback fails the test.